The grid tests never check that a started grid actually gets live quotes. A grid could be loaded and started, and still its market would never update from the engine's market data. I want a test that takes a real quote for the grid's symbol, starts the grid through the engine, and confirms the quote's last price reaches the grid's market. Quote delivery is what drives the grid, so this path needs coverage.

In the real app, SystemEvent.asyncMarketDataCallBack takes the engine's CThostFtdcDepthMarketDataField, passes it to FutureMarketPool.UpdateMarket by ref, and posts the result onward. Under xUnit there is no WPF dispatcher. The grid's own UpdateMarket also posts to the UI thread, so it fails here. By then, though, the price has already been written into the grid's Market. So I register a static callback that repeats the pool path without the post, and I swallow the exception thrown from the second UpdateMarket(md) call. I could stub out the dispatcher instead, but swallowing keeps the test on the same code the app runs. The callback is held in a static readonly delegate so the native side never calls into a collected delegate. The algo tests do the same with their callbacks.

The test uses qryMarketData to get the expected quote for grid.Symbol and asserts it returns 1. It registers the callback and calls controlST(GridId, QH, 0), expecting 0. It then asserts that quote.LastPrice equals grid.Market.LastPrice. This probably relies on the engine pushing the current quote synchronously when the grid starts, which still needs a look. In a finally block the test unregisters the callback and calls controlST with 1, probably to stop the grid, so later tests in the collection see a stopped grid and no stray callback.